When the DFD writer appends to a file that so far holds only ASCII text, later non-ASCII text such as the Chinese layer name 刻度尺 comes out garbled. Appended text should keep non-ASCII names intact so that written drawings read back correctly.

Before each append, parseEncoding runs CharsetDetector over the existing file and uses whatever encoding it reports. It falls back to Encoding.Default only when the file is new or nothing is detected. The writer probably builds a file in several appends. The early parts, such as the "Layer M T" header and the FONT block, are pure ASCII, so detection reports ASCIIEncoding. Every later append then goes through ASCII and turns characters like 刻度尺 into placeholders. I won't drop detection, because files already in a real code page still need appended text to match them. The narrower fix is to treat an ASCII result like no result and use Encoding.Default. ASCII is a subset of the default code page, so bytes already in the file still read the same.

The writer test already checks the start and end of the output. It should also assert that "Layer M 刻度尺" appears in the text. That proves the scale-bar layer name survives the append after an ASCII-only start. Separately, the DML reader test now places two Data elements back to back, to cover the reader fix.